The code in CellFormatConverter that turns standard .NET date/time format letters ("D", "d", "F", "f", "G", "g", "M", "R", "s", "T", "t", "u", "U", "Y" and their variants) into pattern strings is cluttered with casts that do nothing. Each branch re-casts `provider` to DateTimeFormatInfo, and a later method casts a literal -1 to short in its final return. This noise hides the real logic and probably triggers redundant-cast warnings. Please tidy it so it reads cleanly, with exactly the same formatting behaviour for every format letter.

In the switch over standard date/time format letters, each case reads a pattern property such as LongDatePattern, ShortDatePattern, FullDateTimePattern, RFC1123Pattern, SortableDateTimePattern, UniversalSortableDateTimePattern, MonthDayPattern or YearMonthPattern. It does this from a local `dtFormat` that it fills with `(DateTimeFormatInfo)provider`. The "D" case reads the property straight off the casted expression. Some branches combine two patterns with a space: "f" joins the long date with the short time, "G" the short date with the long time, and "g" the short date with the short time. "d" and "M"/"m" check the pattern for null, and "Y"/"y" checks the info object itself for null.

Each of these casts is redundant. `provider` is already a DateTimeFormatInfo at this point, so casting it to the same type adds nothing. I'll confirm that against its declaration before I touch anything, because if it were a looser type such as IFormatProvider, dropping the cast would stop the file compiling rather than leave it unchanged. The same applies near the end of the file, where `return (short) -1;` closes a method that is probably declared to return short. The constant -1 converts to short implicitly, so the cast is just visual weight. I'll check the return type there as well.

I could also fold all the branches into one `dtFormat` declared above the switch. The casts would disappear and the thirteen local declarations would go with them. I'm holding back from that. Each case currently lives in its own braced block with its own local, and hoisting the variable restructures the switch more than a cast cleanup justifies. It also makes future review harder to line up with the existing cases. So I'll keep each `DateTimeFormatInfo dtFormat` local and only drop the cast on its initializer, and in "D" read LongDatePattern directly from `provider`. The "f" branch has a stray double semicolon after its concatenation. It's harmless, and I'm leaving it alone to keep this change purely about casts.

Runtime behaviour should not move at all. A same-type reference cast neither converts nor allocates, and a null `provider` stays null with or without it. So the null check in the "Y"/"y" branch behaves as before, and so do the places that would throw on a null dereference. The short return is a compile-time constant, so the value the caller receives is identical. No other code needs to change: the method signatures stay as they are, and callers see nothing different.

Since I'm not touching any other file, the one thing I must verify is that the project builds cleanly afterwards. If the build reports a new error at one of these spots, that means `provider` or the return type is not what I believe it to be. In that case I'd restore that particular cast rather than widen the change.

For tests, I want to pin down that every supported format letter still produces the same pattern string for a given culture. I'd use a fixed culture such as the invariant one and assert the outputs for "D", "d", "F", "f", "G", "g", "M", "m", "R", "r", "s", "T", "t", "u", "U", "Y" and "y". I'd include the composite cases, where the exact space-joined result matters. I'd also add a check that the path which falls through to the final return still yields -1. These checks should pass both before and after the cleanup, which is exactly the guarantee I want.